When the slope-bearing dialog is confirmed, the code that writes the multiple-support flag to the first bearing of the edited bearing's group uses more guards than it needs. It should be simpler and easier to read. The behaviour must stay the same: the flag goes to the first bearing of that group, and nothing changes when there is no group.

Right now the code checks `targetBearings.Count > 0` before indexing `targetBearings[0]` to look up the group with `_dataModel.FindBearingGroup`. It then checks both that the group is non-null and that `editedGroup.Bearings.Count > 0` before setting `IsMultipleSupport` on its first bearing. I want this down to one lookup and one null check. `targetBearings.FirstOrDefault()` covers the empty case, because it hands `FindBearingGroup` a null bearing instead of needing a separate branch.

That depends on two assumptions I still need to confirm in `FindBearingGroup`. First, it must return null for a null bearing rather than throwing. Second, any group it returns must actually contain the bearing it was asked about, so `Bearings[0]` always exists and the empty-group check really is redundant. If either assumption fails, I keep an explicit guard.

Tests should cover three cases. An empty selection must not throw and must change nothing. A bearing inside a group must set the flag on that group's first bearing. A bearing with no group must leave every flag untouched.